The generated SDK wrapper files, such as the AchseVertexParameterController one, open with a block of type aliases that point at native Djinee types and at other aliases. Some of these are never used, and others resolve poorly. The wanted outcome is a header that keeps only the aliases the wrapper actually needs, with each one resolving directly to a concrete .NET type. This keeps the wrappers consistent and lets them compile cleanly.

Today the header declares Def_BandValue3 and Def_BandValue4 against Djinee.BandValue_RgbA and BandValue_RgbaA. It also declares Def_ColorTable, Def_CoordPair, Def_PointVectorXY and C_BaseClass_ = Djinee.RouteController_t. Several list aliases are built on other aliases: Def_ImageDataVector uses Def_ImageData, Def_ElevationVector uses Def_ElevationType, and Def_Elevation64Vector uses Def_Elevation64. C# using-alias directives cannot refer to other aliases declared in the same block, so those nested forms are fragile at best. I plan to drop the unused Djinee-backed aliases entirely. I will spell the three vector aliases out concretely as List<System.Byte>, List<System.UInt16> and List<System.Double>, and leave the rest of the block as it is.

The same block is duplicated across the generated wrappers. I therefore apply the identical edit to RouteControl, GradienteVertexController, GradienteParabelController, AchseControl and GradienteControl, and also strip the BandValue aliases from Array_RoutePas. The generator template probably needs the same change so the aliases don't come back. Before removing C_BaseClass_ I should check that nothing in the class body still references it or the other dropped aliases. A build of the SDK project is the main check, along with confirming that the element types of the three vectors match what the native side returns.